The private field holding the optional configuration path is misspelled "CondigFilePath", which makes it hard to find and read. The path it builds also wraps a plain file name in a redundant call. This is part of a wider naming and readability cleanup. Behaviour must not change: settings still load from the same ProgramData\Jalterex location.

Today the static field CondigFilePath joins CommonApplicationData with a "Jalterex" subfolder and Path.GetFileName(ConfigFile). LoadOptionalConfiguration passes that path to GetNameValueCollectionSection to read appSettings such as CompressBlobAt. The typo is the only thing really wrong here. I'm renaming the field to ConfigFilePath and updating its one reader in LoadOptionalConfiguration. It is private, so nothing outside this class can refer to it. The same cleanup tidies names in other files too, such as SqlCeVersionProvider and the clientCore out variables.

I'm also dropping the Path.GetFileName wrapper and using ConfigFile directly. That is only equivalent if ConfigFile is a bare file name like the one in the doc comment. If it ever holds a directory part, the path would nest that directory under Jalterex. So I still need to check how ConfigFile is defined before I commit to that. A test should confirm that the resolved path ends in Jalterex followed by the config file name, and that CompressBlobAt is still read from it.